The element-type identifiers for outfalls, catchments, ponds, gutters and laterals are being renamed, and the LandXML exporters and network-building code still use the old names. Update every use so the project builds against the renamed identifiers. LandXML export and network tracing must behave exactly as before, including how an outfall's rim elevation is resolved.

The outfall exporter uses the outfall element type in two places. It passes it to the base exporter constructor, and it casts it to an int as the element-type argument when it looks up the "Physical_SetRimToGroundElevation" field through DomainDataSet.FieldManager.DomainElementField. That flag decides whether the rim comes from the ground elevation or from the stored rim elevation. Both uses must move to OutfallElementManager together. If they disagree, the base class and the field lookup would refer to different element types, and the rim could come from the wrong source. I am keeping this a straight rename with no aliasing. That way the compiler finds every missed reference. An alias would leave some code on the old name without warning.

The same rename reaches other code. The catchment exporter uses it for the base constructor and the subarea field. The pond exporter uses it for the constructor, the notification and the elevation-area and elevation-volume fields. The outfall rim data loader uses it for its alternative fields. The network code uses it for the gutter and lateral exclusion, the lateral-to-tap handling and the outfall and pond terminating elements. Tap keeps its name. I still need to check that the renamed members keep their old numeric values, because these int casts are compared against the stored type ids. A test should export an outfall once with rim-to-ground set and once without, and confirm the exported rim elevation matches the earlier output.